The notices shown after tagging rules are created for a folder, and the notice that says such a rule already exists, look up their translated text through a call named differently from the project's usual localized-string accessor on Tabbles_decl. Other popup code in the project has the same mismatch. The code should build and behave consistently, with every popup title, message and button label resolved through the same lookup the rest of the project uses. What the user sees should not change: the same translated title, message, folder path and "edit rule" button.

In the code for the rule-creation notices there are two branches that show a popup. One shows a plain, button-less info popup saying the rule already exists. The other builds an "edit rule" action through uiOpenRulesDialog, wraps it as the single button of the popup, takes the localized newTaggingRulesCreated_2 text and swaps its "(F)" placeholder for folder.fiPath, then calls showPopup3 with the normal kind, normal colour, no tags and NoActionAsyncFunc.Instance as the close handler. Both branches set notice to an empty async. Every visible string goes through Tabbles_decl.Localize applied to a Resource1 entry.

The problem is the name of that lookup. The rest of the project probably reads localized resources through Tabbles_decl.sd, and these call sites use Localize instead. I still need to check whether Localize exists at all or is just an out-of-step name. Either way it is the odd one out. The same mismatch appears in other popup code: the disk-detached and Win32 error handlers in mainSplit2b and the drop-error popups in mainSplit3. There are also leftover references to a Sytador_decl module where Tabbles_decl is meant, for example in FileFolderProgressStep and BindCtListContinuation. I treat all of these as one consistency fix so that naming stops drifting.

I could keep Localize by adding an alias that forwards to sd. I won't. An alias leaves two names for the same thing, so the next edit could pick either, and the mismatch would only be hidden. Calling sd directly at each site keeps one way to fetch a translated string, and the edit at each site is mechanical: only the function name changes. The Resource1 keys, the argument order and the surrounding popup calls stay exactly as they are.

Some edge cases are worth keeping in mind. The "(F)" replacement works on whatever string sd returns, so a translation without the placeholder still just omits the path, as the existing comment says. The button label editRule2 also goes through the lookup, so it needs the same rename or the button text would be the only string still using the old name. In mainSplit2b one title has " HERE" appended after the lookup. I keep that suffix exactly as it is and only change the lookup before it, because changing what is displayed is outside this task. The already-exists branch passes an empty button list to showPopup, and nothing about that call changes apart from the lookup.

Other files that still call Localize or refer to Sytador_decl need the same treatment. A project-wide search for both names should turn up any I haven't handled yet. If Localize turns out to be defined somewhere and becomes unused, whether to remove it is a separate question. The change should not depend on it staying or going.

For verification, the build should succeed with no remaining references to the old names. After that, a test or a manual run should create rules for a folder and check three things: the info title is the localized infoLong text, the message has the folder path where "(F)" was, and the single button carries the localized editRule2 label and opens the rules dialog only when pressed. Trying to create a duplicate rule should show the plain popup with the ruleAlreadyExists text and no buttons. The error and drop popups in the other files should show the same titles and messages as before.